Quest objective checks across the game pass bare integers such as 66 and 67 for the action type. This makes call sites hard to read and easy to get wrong. The fortune wheel's spin and crown checks should name the action they report, while quest tracking behaves exactly as it does today.

In FortuneWheel, the spin handler calls CheckQuestObjective(66) every time the wheel is spun. When the result is a crown and the crown starts flying toward its slot, it also calls CheckQuestObjective(67). Nothing near these calls says what 66 and 67 mean, so a reader has to go to the quest data to learn that one is the spin action and the other is the crown action. The same kind of magic number shows up at many other call sites, including market orders, the bank, tax collection and Instagram. I want these converted in one pass to named constants on QuestObjective (ACT_SPIN, ACT_CROWN and the others), not to a new enum. An enum would force a change to the signature of CheckQuestObjective and possibly to saved or serialized quest data.

Each constant has to keep exactly the integer it replaces, or objectives will silently stop matching. I still need to check that the constant values in QuestObjective agree with every literal. Call order and arguments stay the same. A test should confirm that ACT_SPIN equals 66 and ACT_CROWN equals 67, and that a spin still advances a matching quest objective.